The hidden-secret placement hard-codes its numbers. The count of secrets per place (3) is repeated in several loops, and the reach radius (1.5) is an unnamed literal. This makes the values easy to get out of step when one of them is tuned. Behaviour should stay exactly the same. Each tuning value should live in one named place so it can be adjusted safely.

Right now SecretIds allocates a three-element array and fills it in a loop bounded by 3. The era placement loop walks i from 0 to 3 on its own literal, and indexes into the ids array that SecretIds returns. If someone raises the count in one spot and not the other, that loop either misses ids or indexes past the array's end. The reach radius passed to HiddenSecret.Init is a bare 1.5f as well. I'll give the class a SecretsPerPlace constant and a SecretReach constant, and use them in all three places, leaving the values unchanged. Other files in this pass get the same cleanup of unclear names and magic numbers, such as rail spacing and platform sizes.

I could instead loop over ids.Length in the placement code. That ties the loop to the array, but it still leaves the allocation size as a literal, so a shared constant is cleaner. The bearing spacing of 120 degrees quietly assumes three secrets. I'll leave it alone for now, though deriving it as 360 / SecretsPerPlace would not change placement; it probably needs a look. A test should pin down that SecretIds returns SecretsPerPlace ids, numbered from 1, and that each era gets that many secrets.